The level config field that flags whether a level contains a bat is misspelled as "Bet". Every reader has to trip over it. Rename it so the name matches its meaning. While in this code, clean up the redundant casts around Unity object checks and the aspect-ratio arithmetic. Behaviour must not change.

The bat fence setup reads m_panScene.Pan.PanConfig.IsLevelHadBet into m_isBatLevel. The field's own doc comment says it is true when Blocks holds a bat, and the config builder sets it when CoreDefine.IsBat matches an id. So the name is a typo, and I'll rename it to IsLevelHadBat in the config class, in the builder that assigns it, and here where it is read. It is a public field, so I need to search the whole project for any other reader before finishing. A missed one would be a compile error rather than a silent bug.

In the fence code, the parent transform is cast through object before the RectTransform cast, and then checked with (bool)rt. Unity's implicit bool operator already handles destroyed objects, so a plain if (rt) keeps the same null/destroyed semantics. I'll make the same simplification in the other files that use (bool) on sprites, images and blanks. For the ratio, 1136f / Screen.height gives the same float division as (float)1136. A test should confirm that bat levels still set the flag and that the fence stretch ratio is unchanged.